The shuttle list adapter classes across many scenes are all named with a misspelling, "EfficedentAdapter". This makes the code harder to read and search. Rename them to the correctly spelled word everywhere they are declared or used, with behaviour left unchanged.

In Intro03Logo the nested adapter that feeds the language list is declared as EfficedentAdapter. The same misspelling also appears in the `_adapter` field type, in the `new` call in setup, and in the `#region` label. The same nested class name recurs in many other scenes: CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, ShopListPopup, HomeMissions and LanguagePopup. Each of those deriving from T3BaseShuttleAdapter is a separate nested type, so the name never clashed. The problem is only that it reads badly and is hard to grep for.

I will rename every declaration, explicit constructor, field type, instantiation and qualified reference such as InTrade.EfficientAdapter and CardMenuItem.EfficientAdapter. I will do this across the project in one pass rather than file by file, so nothing is left referring to the old name. Because these are nested classes, each rename stays within its outer type. The remaining check is that nothing outside these files names an adapter by string, for example through reflection or serialized data. A successful build with no remaining "Efficedent" occurrences is the real test, and the list views should then populate as before.